The treasury department can only move resources into and out of stocks. Nothing can read a stock's amount, and no order exists to add to or take from an empire's own stock. Minor faction diplomacy, assimilation and empire point costs need both, so that the game can check and charge costs.

Today DepartmentOfTheTreasury has TryTransferResources, which changes a stock on a SimulationObject by setting the property's base value. It refuses when the empire cannot pay. There is no way to read a stock, and no order that lets an empire pay or gain a resource through the usual order path. I am adding TryGetResourceStockValue, which reads the property value from the location and returns true. It keeps the same silent-flag shape that callers probably expect. I am also adding an Execute handler for the new OrderTransferResource, which forwards the order's amount to TryTransferResources on the empire's own SimulationObject. A negative amount takes from the stock, so it inherits the can't-pay refusal.

I am also giving the treasury a Resources holder with the EmpirePoint name, so cost code can name that resource without a loose string. A test should check two things. First, that an order with a negative amount larger than the stock returns false and leaves the stock unchanged. Second, that the read returns the value the transfer wrote.